The spring layout settings class, like much of the layout and diagramming code, spells out System.Drawing.RectangleF in full everywhere it is used. This makes signatures noisy. It also ties call sites to one namespace at a time when other files are starting to pick drawing types per build target. The settings class should refer to the rectangle type by its short name, with unchanged behaviour.

The settings class stores a layoutArea field of type System.Drawing.RectangleF. Both constructors set it to RectangleF.Empty, and the public LayoutArea property exposes it, returning a struct copy. Every one of these mentions uses the fully qualified name, and the file has no using directives at all. I want the short name RectangleF, so I add a using System.Drawing directive at the top of the file and shorten the field declaration, both constructor assignments and the property type. The property comments, the randomize default and the layoutMethod default stay as they are.

I could have added an alias rather than importing the whole namespace. The sibling link-behavior files use aliases for Brush, Pen and GraphicsPath, but only where those names clash or must switch between MAUI and GDI builds. RectangleF has no such split here, so a plain using is enough. It keeps the public type identical, so LayoutArea's signature and binary shape do not change. I still need to check that nothing else in the IxvoTran.Layout namespace defines a RectangleF that this import would make ambiguous. No new test is needed. The existing build plus a check that LayoutArea still defaults to an empty rectangle covers it.